Saved and received server-sync counter dictionaries should always use "DictServerSync" as their XML root element name, including when one is serialized on its own. The update notification sent after a local or server change should go through ControlNode's clearly named message-posting call.

XmlDictServerSync implements IXmlSerializable, and today its name comes from XmlTypeAttribute("DictServerSync"). That attribute names the XML type, for example when the dictionary is nested or referenced by type. For a top-level document, the root element name of an IXmlSerializable class is set reliably by XmlRoot. I am switching to XmlRoot and keeping the same "DictServerSync" string, so the element stays named as before. Any places that nest this class as a member may still rely on type naming, and they still need a look to confirm they keep their element names. Otherwise existing data should read the same.

The two places that fire DictServerSyncUpdatedEvent call ControlNode.A(arguments, true). The name A is unclear. ControlNode's posting method now goes by PostMessage, so both call sites follow it with the same arguments and the same true flag, and any other callers in the project need the same update. I keep the event content unchanged: Id is set from the dictionary's id. A test should serialize an instance on its own and assert that the root element is DictServerSync, check that a round trip keeps both layers, and check that SetFromServer and the local change path each post one update event with the right Id.